The grid setup in the installer creation form loops over the driver list columns with bare numbers (0 to 6, then thresholds 1 and 2). This makes it unclear which columns are editable or visible, and it can silently drift if the column layout changes. It should say which columns it means by name.

The constructor walks the driver list columns from 0 to 6. Any column above index 1 is made read-only with a LightCyan background, and any column above index 2 is hidden. The comments explain the intent, but the numbers carry no names. Elsewhere in the project the column constants (COL_SELECT, COL_DISPLAYFILENAME, COL_FILEPATH, COL_PRODUCTVERSION and others) are already used for cell indexing, some behind (int) casts. So I can express the loop bounds and thresholds with them, using COL_SELECT to COL_PRODUCTVERSION, read-only above COL_DISPLAYFILENAME, and hidden above COL_FILEPATH. The installer form's own visibility check uses a bare 1 and should switch to COL_DISPLAYFILENAME. Its (int) casts on the constants become unnecessary.

This only holds if the constants in this class really are 0, 1, 2 and 6 in that order. Otherwise the result changes from today's. I still need to confirm that they are declared here with those values. A test should pin down the grid's state: the select and display-name columns are editable, the file-path column is read-only but visible, and the rest are hidden.